Text passed to the native library comes through wrong whenever it contains characters outside plain Latin-1, such as Cyrillic, CJK or emoji. ASCII names and passwords work, which is why the problem went unnoticed. The native side should receive every Unicode string, password and path intact, with the same terminator it gets today. The comment on the string helper should also describe the layout it really produces.

WideStringParam encodes the string as UTF-16 and copies each byte into its own char, then appends two zero chars. In memory, 'A' becomes 41 00 00 00. That is a 4-byte unit, so the native side probably reads 32-bit wide characters, and the two zero chars form one 32-bit terminator. The scheme only works by luck: a UTF-16 code unit below 0x100 spreads into a clean 32-bit value. Any higher character puts its high byte into the next unit. U+0101, for example, turns into 0x00010001, and surrogate pairs stay split. Widening each UTF-16 char to 32 bits by hand would still leave surrogates split. So I encode with UTF32Encoding.UTF32, which yields whole code points, and pack each little-endian byte pair into one char. The buffer then holds exactly the 32-bit layout, and no per-character logic is needed.

The UTF-32 length is always a multiple of 4, so halving it is exact. The two trailing zeros still make one 32-bit null. An empty string still gives just the two zeros. A null argument still throws from GetBytes. Lone surrogates probably become the replacement character under the default fallback. The doc comment needs to change to describe byte pairs and UTF-32. Tests should check three cases. "AB" must keep yielding 'A',0,'B',0,0,0. U+0100 must give 0x0100,0. U+1F600 must give 0xF600,0x0001 followed by the terminator.